The closest-match item view model throws when Buttons is null, because HasButtons assumes a non-null list. It should report "no buttons" instead. Also, the tickets button's command availability does not refresh when the ticket button model changes, so the button can stay wrongly enabled or disabled.

Right now HasButtons calls Buttons.Any() directly, and the doc comment on Buttons says callers depend on the list never being null. The Buttons setter raises HasButtons, so assigning null throws an ArgumentNullException from Any() as soon as a binding re-reads the flag. Forcing every caller to pass a non-null list is fragile. I'd rather make HasButtons null-tolerant with Buttons?.Any() ?? false and reword the comment so it says a null list counts as empty. Replacing null with an empty list in the setter would also work, but it would silently change what the Buttons getter returns.

In the ticket button model setter I update TicketsButtonTitle and TicketsButtonVisible but never tell TicketsButtonCmd to re-evaluate. Its can-execute probably depends on that model, so I'll call TicketsButtonCmd.RaiseCanExecuteChanged() after the other updates. Tests should pin down that assigning null to Buttons yields HasButtons false without throwing, that an empty list also gives false, and that setting the ticket model fires CanExecuteChanged on the command.